The utilisation screen code for the mounting system asks a roof rafter point whether its centre lies on a given rail, but RafterPoint has no way to answer that. The screen cannot build until that check exists and the point-to-rail matching works.

Right now RafterPoint only exposes its position and size as properties. The caller in elmenia UserGestellsystemAuslastung.8 calls istPareschenMittelSchiene with a Rail and expects a yes/no answer, so I'm writing that function from how the caller uses it. The odd name is the one the caller uses, and I keep it as is. I take the point's centre as Left_cm and Top_cm plus half of PointSize. Then I test it against the rail's Left_cm, Right_cm, Top_cm and Bottom_cm, with inclusive bounds on every side. That matches how Rail already checks whether a point in cm lies inside it.

I could have passed the centre to that existing Rail point check. I spell the test out here instead, so the question stays on the rafter point where the caller asks it. Because the bounds are inclusive, a centre exactly on a rail edge counts as on the rail. Alongside this, Rail gets its column-overlap helpers, RoofElemente gets ModuleErzeugen, FrmGestellsystem gets IsLoading, and the Dachzeichnung data gets two held properties. A test should check a centre inside a rail, a centre exactly on an edge, and a point whose corner overlaps the rail while its centre lies outside, which should give False.